The challenge selection screen's code is hard to follow. A variable that holds the x coordinate of the first column is named as if it were a y value, and the reverse is also true. A flag that means "every challenge on this page is completed" is named as if it meant something was found. Loop and capture variables have vague names. The exit slide-out uses a bare distance and duration that are copied across several menu states. I want the code readable, and I want the exit transition to match the other menus from one shared source. On-screen behaviour must not change.

The setup code computes two starting offsets for the button grid. The one called stY is -(columnsCount - 1) / 2 * 170 and goes into the x component of localPosition. The one called stX is (rowsCount - 1) / 2 * 170 + 130 and goes into y. The comment above them even has to say the names are the wrong way round. I'll rename them startX and startY and fix the comment to match. The outer loop counter numScreens is really the index of the current screen, and each screen adds 1000 to x. I'll call it screen, both here and in the later loop that hides the buttons on earlier pages.

The lambda capture variable tmp copies _counter so that each button handler gets its own index. Calling it challengeNumber says what OnChallengeTouch actually receives. The comment about capture stays.

In the loop that picks the starting screen, _found starts true and becomes false as soon as an uncompleted challenge turns up. That is the opposite of what "found" suggests, and the leading underscore makes it look like a field. allCompleted describes it correctly, and the test `if (!allCompleted) break` then reads naturally. The c = 1000 trick that leaves the outer loop is untouched, so counter still stops at the first uncompleted challenge.

The exit path slides allContainer with DOLocalMoveX(1500, 0.8f) and pops the state when the tween finishes. UpgradesState and CoinsShopState use the same literals, so I'll point all three at shared constants for the horizontal scroll distance and the interface transition time. The alternative is a local const in each class, but that keeps the duplication and lets the menus drift apart. Those constants need to be defined where the other states can see them, and I still need to check whether other states carry the same literals. The values should probably stay at 1500 and 0.8 so the slide is unchanged. The comments in UpgradesState and CoinsShopState still say "0.8 s", so they will stay accurate only if the constant keeps that value. The same sweep is tidying the hat and skin states: iconsLocked there actually holds unlocked flags, and the ball-scale names really apply to icons.

This is naming only, but I notice the position expression puts r on the x axis and c on the y axis, and the hide loop bounds c by rowsCount. That looks inconsistent with the renamed comment, and it deserves its own look rather than a silent change here. A test should pin down that button positions for a given column and row count are identical before and after the change. It should also check that each button's handler passes its own sequential index, that the selected screen is still the first one holding an uncompleted challenge, and that the exit tween keeps the same target x and duration.